The stage-control tests cover EEPROM programming but never check the everyday path of opening a stage. A test is needed that finds the FT2232 board present when the tests start, lists it in the open-device dialog, and opens it as the selected stage with a Z motor. This guards the main user flow.

Today the stage-control tests start boards themselves, as in the EEPROM programming test that builds an `FT2232Board` with serial "FT1EEP". Nothing exercises what a user does first: open the device dialog, pick the board that is already attached, and open it. `FT2232Board.Default` is probably the board present at start, so its EEPROM serial number is what `VMOpenDevice` should list. I'm driving the real view model rather than the model layer directly, so the device enumeration and `VMMain.OpenStageAsync` are covered together. `Refresh` appears to work in the background. I poll `IsBusy` and `Devices.Count`, up to 100 times at 50 ms each, instead of using a fixed delay.

The test should pin down several things. Exactly one device is listed (`Single`), and its serial matches the default board. `OpenStageAsync` with `GetLastUsedBoardConfig` returns true. `SelectedStage` is named after that serial and has a `ZMotor`. The stage has to be closed in a `finally`, because `VMMain.Instance` is shared and a stage left open would probably break later tests that expect a free board.